The run-scripts user control is hard to read in several places. Locals have single-letter or throwaway names such as s, b, i and p. Several small show/hide helpers copy a named control into a temporary variable before setting two properties on it, and the output-tab reset copies the Info and Summary tabs into locals before adding them back. Please clean this up so the code says what it means. Nothing visible to the user should change: the same validation messages, the same file-adding order and stopping rules, and the same tab order.

Right now the control makes readers guess at names. The settings check calls GuiSettings.ValidateCurrentSettings(out s) and then shows s, or Properties.Resources.Invalid_settings when s is blank. The JMeter path check tracks success in a bool called b. The heap-size check parses into an int called i. The data-file loop walks datafiles as s and keeps the extension in p. Each of these is a name I have to work out every time I return to the code, and since the loop body uses s and p many times, that is where it costs the most.

The second readability issue is indirection that buys nothing. BtnBrowseShow, LblFileShow, TbFileShow and AddActionBtnOkShow each assign a field (btnBrowse, lblFile, tbFile, addActionBtnOk) to a local var and then set IsEnabled and Visibility on the local. The output reset does the same with tabSummary and tabInfo, copying them into summary and info before calling tabControlOutput.Items.Clear() and adding them back. These are reference copies of controls the class already exposes as fields, so using the fields directly is equivalent and easier to read.

I want to be sure the tab reset really is equivalent. The locals are read before Items.Clear(), but the fields themselves are not touched by clearing the collection, so tabInfo and tabSummary still point at the same TabItem objects afterwards. Adding the fields directly, Info first and then Summary, keeps the same order. The comment saying only Info and Summary remain stays true.

For the new names I pick ones that describe the value: message for the validation text, jmeterFound for the JMeter flag, heapSize for the parsed int, and file and extension in the loop. heapSize only receives the TryParse result, and the comment already says the text is saved as typed rather than as the parsed number, so the rename changes no behavior. In the loop I must rename every use together: the null check on Path.GetExtension, both ToLower().Equals comparisons, ValidateXMLFile, XmlScriptHasValidFolder, Path.GetDirectoryName, both error messages that append the file, and the RunScenarioItem constructor. If I miss one, the compiler should flag it, unless the missed use resolves to some other name still in scope there, so I will look over the loop carefully. I also need to check that file does not shadow a field or clash with another local in that method. The loop already declares directory and item, so those names are taken.

I considered a single helper for the four show/hide methods, since they share the same enabled and visibility logic. I am not doing it here. TbFileShow also clears the chosen file when hidden, and the goal of this pass is renaming without restructuring. Adding an abstraction would increase the review work beyond a straight behavior-neutral cleanup.

Nothing outside this file should need changes, because every touched name is a method-local variable. As for testing, the UI logic probably has no unit coverage, so I rely on a build plus a manual pass. The pass should confirm that an invalid settings message still appears, that a bad JMeter path still shows the error and leaves the box italic, that a non-numeric heap size is still rejected, that adding .xml and .jmx files still stops at the first bad file while keeping earlier ones, and that the tabs come back as Info then Summary.